In the enrolment-type change handler (ddlTipoInscripcion_SelectedIndexChanged), the two branches that hide or show the single-participant controls each repeat the same list of fourteen visibility assignments. These are the employee, relationship, position, document type, document number and participant labels and inputs. The duplication makes the handler hard to read and easy to get out of sync when a control is added or renamed. Please consolidate it so the set of individual-enrolment controls is defined in one place. The visible behaviour for each enrolment type must stay exactly as it is.

Right now ddlTipoInscripcion_SelectedIndexChanged clears lblMensajes and then branches on the selected enrolment type. In the branch that shows pnlConsultas and hides pnlIndividual, it sets Visible to false on fourteen controls one by one: lblEmpleado, lblRelacion, lblPuesto, lblTipoDocumento, lblNumDocumento, lblParticipante, txtCodEmpleado, btnCodEmpleado, txtEmpleado, ddlRelacion, txtPuesto, ddlTipoDoc, txtNumDocParticipante and txtParticipante. The individual branch repeats the same list with true. The two blocks are mirror images, so any new field has to be remembered in both places. That is the maintenance risk I want to remove.

I plan a small private helper that takes a bool and assigns it to all fourteen controls. Each branch then calls it with false or true. I'm choosing a parameterised method over a Show/Hide pair because the two blocks differ only in the value. One method keeps the list written once, which is the whole point. I keep the pnlConsultas and pnlIndividual assignments where they are, in each branch, because they are not symmetric with the field list. I also leave the "L" branch alone. It doesn't touch these controls now, and changing it would alter behaviour. The order of assignments inside the branches doesn't matter, since nothing reads these properties between the calls.

No other code needs to change. I should still check whether any other handler in the form repeats this same block and could use the helper, but I won't change other call sites as part of this. A test, or a manual check, should confirm three things for the consultas and individual types: the fourteen controls end up hidden or shown as before, the panels toggle as before, and the "L" path leaves these controls as it does today.